When a match result file and the save game upload at the same time, each upload's completion callback can get the other upload's completion message. Each upload should only hear about its own file. Otherwise the match result flow or the save flow acts on the wrong upload.

Right now, when an upload is given a callback, GameSparksManager wraps it in a lambda and hooks that lambda to the static UploadCompleteMessage.Listener. The wrapper takes the first message that arrives, unsubscribes itself, and passes the message to the caller. The existing comment already says the message "may belong to another upload." So when UploadFile and UploadSaveGame overlap, whichever finishes first gets consumed by both wrappers, or by the wrong one. I'll make the wrapper check UploadData.FileName and return early when the message is missing, has no name, or doesn't contain its own filename. That way it stays subscribed until its own message comes. I'm using Contains rather than equality because the server may decorate the stored name; that still needs a look.

Once a wrapper can wait, a failed upload-URL request would leave it subscribed forever. To fix that, I'll declare wrapper outside the if block so the error path can unsubscribe it before reporting the error. The test should run a match-result upload and a save upload together and check that each callback gets a message naming its own file.